The generated protobuf serializer for our response messages no longer builds. Each place that reads a repeated nested message (resources, cards, transactions, vacant cost, updated achievements, alert icons) fails with an ambiguous-call error on the per-item read, so the whole communication assembly fails to compile. I want these readers to compile again. They must decode the same wire format as before: one new object per element, elements appended in order, and every field after a repeated block still read correctly. Nothing that talks to the server can ship until this builds.

Each repeated-field loop in this reader follows the same pattern. It opens a sub-item with StartSubItem and reads one element by calling Read(null, source). It closes the sub-item with EndSubItem, adds the element to the list or ICollection, and keeps looping while TryReadFieldHeader matches the same field number. The null first argument means "no existing instance, create a fresh one". The problem is that Read is overloaded once per message type: ResourceProto, CardProto, TransactionProto, UpdatedAchievementProto, AlertIconProto and probably more. Every overload takes the instance first and the reader second. A bare null literal converts equally well to every one of those reference types, so the compiler has no best overload and reports the call as ambiguous. The declared type of the local on the left does not take part in overload resolution, so writing ResourceProto item = ... does not help.

The smallest fix is to give the null a type: Read((ResourceProto)null, source), and the same for each element type. That picks exactly one overload and keeps the runtime behaviour the same, because a typed null still means "construct a new item". I could declare a typed local set to null and pass it, or use default(ResourceProto). Both would resolve the overload too, but the typed local adds a line per site for no gain. Renaming the overloads to type-specific names would fix the ambiguity at its root, but it would ripple through every caller, so I am leaving the overload set as it is. The token pairing around each read has to stay untouched. The comment above it already notes that dropping either StartSubItem or EndSubItem desynchronises every field that follows.

The same pattern shows up in the sibling serializers, so those sites get the identical cast, written with fully qualified names where that file uses global:: prefixes. Those files have two more compile problems to settle at the same time. The wire-type enum member needs the spelling our protobuf-net version expects, Variant, not Varint. Element types referenced as global::ResourceProto and global::CardProto need their real namespace, Ixnovio.Communication.Protobuf. I still need to search for any remaining bare Read(null, ...) calls in the other generated files.

A test should first pin down that the assembly compiles. Then it should round-trip a message that has several elements in each repeated field. ResourceProto appears in two different lists, and both should be covered. The test should check that element counts and order match, that each element is a distinct object, and that scalar fields written after a repeated block decode correctly, which proves the sub-item boundaries stay in sync.